The split collar generator no longer builds, because the per-member entries that SplitCollarParameterResolver.VersionPlan returns no longer have a `Revision` member. Saved outputs and dormant roles still need their next revision number read from the plan so that versioning stays correct. Several sibling generators are in the same state.

The helper resolves a role's revision in two cases. When a saved output exists, it calls SplitCollarParameterResolver.VersionPlan with the saved revision (or 1 if none is recorded), the changed flag and the confirm flag. When there is only a dormant version, it passes that version plus an extra list naming the role. If neither case applies, it returns 1. Both calls end by reading `.Members[role].Revision`, and the member entry type probably now calls that value `To`. The cookie cutter, napkin ring, emboss tool and flower frog generators are being moved to `To` the same way, so I will read `.To` at both call sites and leave the arguments alone.

I still need to check in the resolver that `To` means the revision after the plan, not a version tag or the prior revision. Picture frame moves to `TagTo` and plant clip to `BodyTo`, so member shapes differ between resolvers. A test should pin three cases: an unchanged saved output keeps its revision, a changed one advances, and a dormant role restored under a previous instance keeps or advances its version, while a role with neither still gets 1.